Several things in the unit manager misbehave. When an enemy is removed and then quickly reused from the object pool, it can later vanish from the enemy list while it is alive and fighting. The routine that should clear live projectiles never clears any of them. Loading a projectile or item prefab throws a null reference error if it runs before the prefab caches exist. I want a reused enemy to stay tracked. Clearing should force-kill ordinary projectiles and leave skill-effect projectiles alone. Both loaders should work whenever they are called.

The worst of these is the enemy bug. When an enemy is removed, it goes into `enemysPool`, and LateUpdate drains that queue one entry per frame. The doc comment says a removed enemy stays in the enemy list until its turn comes. Meanwhile `CreateEnemy` can take the same instance out of `EnemyPool[info.Index]` and give it a new `EnemyInfo`. If that happens before the drain reaches it, the stale queue entry is still waiting. When it is finally processed, the newly reused enemy is dropped from tracking even though it is active. I will fix this at reuse time. Right after dequeuing a non-null pooled enemy in `CreateEnemy`, I will cancel its pending removal. That means rebuilding the queue without that instance and taking it out of `UnitControlManager.Instance.EnemyList`, so the normal creation path starts from a clean state.

I thought about having the LateUpdate drain check whether an entry has been reused. That needs per-enemy state that the queue does not carry. Swapping the queue for a set would touch the drain logic as well. A `Contains` check followed by one rotation through the queue is linear. That is acceptable because the queue only holds enemies waiting to leave. The rotation keeps the order of the other entries intact. Any duplicate entries for the same enemy are removed too. I also guard against `EnemyList` being null. One thing I still need to check is that the rest of `CreateEnemy` adds the reused enemy back into `EnemyList`. Otherwise taking it out here would leave it untracked, which is the very problem I am fixing. I will also update the comment on `enemysPool` to say that reuse cancels a pending removal.

The projectile clear loop has a boolean error. Its skip condition joins several `!=` comparisons against the different skill-effect create types with `||`. A projectile cannot equal all of those types at once, so the condition is always true. Every projectile is skipped, and `ForceDie` is never reached. The intent is clearly to skip only the skill-effect types, so each comparison should be `==`. After the fix, null entries and the five skill-effect types are skipped. Every other projectile that is still active gets `ForceDie`.

`LoadProjectileResource` and `LoadItemResource` call `ContainsKey` on `ProjectilePrefabs` and `ItemPrefabs` without checking for null. Something may call them before those dictionaries are set up. I will create each dictionary on first use inside the loader, which does not depend on initialization order. If something else assigns these dictionaries later, it could throw away entries that were cached early. That probably needs a look.

Tests should cover four things. First, remove an enemy, reuse it from the pool before the drain runs, then let several LateUpdates pass, and confirm the enemy is still in `EnemyList` exactly once. Second, confirm that other enemies queued for removal still leave the list in their original order. Third, with a mix of ordinary and skill-effect projectiles, confirm that the clear kills only the ordinary active ones. Fourth, call each loader before its dictionary exists and confirm it does not throw.